An IXMLNode reference cannot reach the accessor methods behind the node's properties, such as GetText, SetText, GetNodeValue or GetChildNodes. Code that calls them through the interface does not build. The interface should expose those getters and setters so that interface-based callers compile.

Today IXMLNode ends with Resync, SetAttributeNS and TransformNode. TXMLNode implements the interface's properties explicitly: Text, NodeValue, ReadOnly, ChildNodes, the attribute indexer and the rest. Each one forwards to a GetX or SetX method on the class. Those methods exist only on the class, so anything holding an IXMLNode cannot call them. Rewriting every caller to use the properties would touch many call sites. It would also break the pairing of each property with its accessors that the rest of this code follows, so I'd rather declare the accessors on the interface.

I add a getter for every property. Setters go only where a property is writable: the attribute value, NodeValue, ReadOnly and Text. AttributeNodes, ChildNodes, Collection, XML and the other read-only properties get no setter.

Every implementer must now provide these methods, as public members or as explicit interface implementations. I still need to check that TXMLNode's versions are public and have matching signatures. TXMLNodeCollection probably inherits them. The companion interface, probably IXMLNodeAccess, gains members such as GetHostNode, AddChild and RegisterChildNode in the same step.

A test should build the code, call GetText and SetText through an IXMLNode reference, and confirm they agree with the Text property.